In the level editor's setup code, the two AnimComponent objects loaded from "Tiles/backObj" and "Tiles/frontObj" are called sample and sample2. Nothing in those names says which one feeds the back layer and which feeds the front layer, so it is easy to wire the wrong one into m_instancesBack or m_instancesFront. The names should make the layer obvious, and behaviour should not change.

Right now the constructor reads "Tiles/backObj" into a local called sample and "Tiles/frontObj" into one called sample2. Each is optimised with OptimizeFrames(false, 1f / XDim). Then, in the loop, every m_instancesBack[i] gets sample.OptimizedFrames[0] and every m_instancesFront[i] gets sample2.OptimizedFrames[0]. The pairing is correct, but a reader has to trace back to the file paths to confirm it, and the bare "2" suffix gives no hint. I'm renaming them backSample and frontSample to match the file each one comes from and the array it fills. This fits the same naming cleanup in the neighbouring screens, such as bgDiff/fgDiff and m_xButton/m_aButton.

This is purely a rename of locals inside one method. No field, signature or file path changes, so nothing outside the method needs updating. I do need to catch every use, including the XDim arguments to OptimizeFrames. A missed one would fail to compile. A test only needs to confirm that the editor still builds both layers' handlers from the correct files.